The scene paths for popup buttons on the results screen and the daily rewards screen do not match the real hierarchy. These buttons actually sit inside their popups, and the join-league loader is not known at all. Scripted taps and lookups should address these objects by their true nested paths, so that tests reach the button that is really on screen.

Today SceneContent's Parents map only nests a few objects: the menu's settings buttons under m_SettingsGroup, and similar cases. Every GameOverScene popup button is treated as a direct child of the scene. So the test taps "GameOverScene/m_SingleCardOkButton", even though the OK button really lives inside m_SingleCardUnlock. The fix belongs in the existing mapping. I register each popup's own buttons against their popup: the single-card OK, the league intro and join buttons, the profile-edit and card-pack buttons, and the daily rewards box and character-close buttons. I also add m_JoinLeagueLoader to the GameOverScene list and parent it under m_JoinLeaguePopup. Special-casing paths in individual tests would just scatter the same knowledge.

Once the map changes, the path the race-jobs test taps has to change too. It becomes "GameOverScene/m_SingleCardUnlock/m_SingleCardOkButton". The assertions around it stay as they are. They check that m_SingleCardUnlock is active before the tap, that it is gone afterwards, and that m_SenseiTutorial then shows the medals message. Other tests that tap these popup buttons by flat path probably need the same update, and I still need to check them.